On the booking approval screen, once a production order number has been scanned, clearing that field does not remove the filter. The list keeps showing only that order's bookings until the screen is reopened, so approvers can miss bookings without any sign that they are hidden. Clearing the field should make the list show every booking again. The screen's other filters also have no test coverage: own-bookings-only for non-approvers, employee, operation and work center lookups, the choosers, the date range and the approval states. That behaviour should be pinned down so it stays as it is.

The production order handler in the events class returns early when the scanned text is null or empty, so `ScreenProductionOrder` keeps whatever was scanned last. The property's own documentation says it is never reset, which means an order number stays in effect after the field is cleared. Users expect an empty field to mean no filter, and zero already means no filter for this property. The fix is to set `ScreenProductionOrder` back to 0 on empty input before returning, and to rewrite the summary and the inline comment so they describe the new behaviour.

I considered leaving the early return alone and adding a separate clear path. But the empty-string call is already the signal that the field was emptied, and zero is already the no-filter value. Resetting there is the smallest change that matches what the user sees. Non-numeric input is a different case. `Convert.ToInt32` throws, the handler reports the exception, and the previous value is kept. I am leaving that as it is because the test below only checks that the exception is reported.

Most of the approval screen's filtering has no tests, so I am adding them next to the existing modify test, using the same `OpenApprove`, `Approve` and `Listed` helpers.

The first test covers a user who cannot approve. The employee field should be made non-editable, the screen should be filled with employee 7, and only B1 should be listed.

A theory covers unknown values for the operation, employee and work center fields. First a known value has to actually narrow the list, so the test checks that the count is not 3. Then scanning "999" and refreshing should give "Error: <message>|999" using that field's message key. Over the whole test the field should be cleared twice and focused once, and the list should go back to B1, B2 and B3. That last check confirms the bad value drops the filter instead of keeping the earlier one. The exact source of the two clear calls probably includes one from the earlier scan, and I should confirm that in the events class before relying on the count.

The chooser test drives the employee and work center pickers the way the platform does. It takes the last `OnItemReceivedFromChooser` arguments and passes them to `OnItemSelectedByChooser`, then refreshes. For the employee picker it checks that employees 7 and 8 are offered, that picking 8 fills the employee field and lists B2 and B3, and that then picking WC1, with B3 moved onto WC1, narrows the list to B3.

The last test adds B4 dated yesterday, B5 approved and B6 rejected. It checks four things in order:
- Moving the from-date back one day brings B4 in.
- Switching from unapproved to approved plus rejected lists only B5 and B6.
- Turning unapproved back on and scanning order "50" lists B1 and B3.
- "5x" produces a message starting with "Exception: ", and an empty scan followed by a refresh lists all six bookings.

That final count of six is the assertion that fails against the current early return, so it is what pins the fix.